When more surviving units carry into a new round than that round's front has lanes, the front manager indexes past its lane array and the round setup breaks. For example, two tanks enter a round with a one-lane front. Extra units should simply get no lane, and the round should proceed normally.

Right now the loop count in FrontManager is min(m_fronlines.Length, dataList.Count) only when unitlist is null. With reused units it is just unitlist.Count. The existing comment even says this count is not capped by the lane count. So when more units carry over than there are lanes, m_fronlines[j] runs out of range. The unitlist count was probably chosen to avoid walking past the reused units. But it dropped the lane cap, and I think it also dropped the dataList cap, which the loop presumably relies on too.

I'll take the minimum of all three: lanes, data entries, and reused units when there are any. I won't special-case the overflow branch. Units past that count take no lane, and whatever handles leftover units downstream still needs a look. The test should set up a one-lane player front in round two with two attackers. It should check that exactly one player unit ends up in the unit list and that the enemy units stay active.